The "free" value of NetSyncManagerRest.RestStatus is written in lowercase, unlike the rest of our naming, and elsewhere the same state is referred to under other names. Restplace availability and occupancy checks should all use one consistently named Free status.

RestplaceNormal checks NetSyncManagerRest.RestStatus.free in three places. The availability check uses it in two ways. For a hideout restplace (isFromHO), it requires free and isAvailable. Otherwise, when the status is free, it defers to GameTime.IsOpened with the opening hours. The occupancy count also sets count to 0 when GetRestStatus() returns free. The lowercase member is probably being renamed to Free in the enum itself, so every use in this file has to follow it or the build breaks. Only the spelling changes. The logic and the outcome of each condition stay the same.

GUIDecorateManager needs the same care. Its restplace focus check compares against a Rest.RestStatus.None, so it should test NetSyncManagerRest.RestStatus.Free, and its comment should match. It also uses HideoutInteriorModel.UseType.None, which should be UseType.Nothing. Other files may still refer to the old name and still need a look. A test should confirm that a free rest is still available, still counts as 0, and still lets a restplace be relocated or removed.